A sound source can be played again while it is still sounding, but nothing checks what happens to the first caller's end callback when that happens. Both callers should be told when the sound ends, so that code waiting on the first play is not left hanging.

The test already plays a sound on a source through CoreAudioManager.PlaySound. It waits with Player.RunUntil until IsSoundPlaying reports false, and checks that the elapsed time falls between 0.45 and 0.55 seconds. What it never covers is a second PlaySound on the same source while the first is still playing. A source has one slot, so the second play takes it over. The risk is that the first caller's end callback gets replaced or dropped and never fires. Anyone who chains work off that callback would then stall.

I am adding a case to this test rather than writing a new one, because the source and the timing setup are already in place. I start a play with a counting callback and wait until it is actually sounding. I run a few frames, then replay with a second counting callback. The test should require that the count reaches two within the frame limit. That shows both callbacks fire once the sound ends, not only the latest one. Whether the manager needs a fix to pass this is something I still need to check.